In the uninstall paths, the local flag that receives the outcome of the "application is still running" prompt is named as if it concerned installation being aborted. That flag is filled by Utility.ShowMsgIfInstanceIsRunning. The name makes the uninstall code harder to read and review, because it is unclear who aborts what. I want the name to say plainly that it records the user choosing to abort the current operation at that prompt. Behaviour, messages and control flow should stay exactly as they are.

There are two places in the uninstall logic with the same pattern. One is inside the `_isReLaunchedinUiMode == false` guard and the other comes just after an early `InstallStatus.UninstallationSuccess` return. Both declare a bool set to false and pass it by ref to Utility.ShowMsgIfInstanceIsRunning, along with App_Running_Msg formatted with the configured application name. They then branch on it to write a Fail status message and log a critical entry. The variable is called `isAbortInstall`, which reads like an instruction or a state of the installer. What it really holds is whether the user chose to abort at the prompt. The log text nearby already says "User aborted the current installation", so I'm aligning the name with that wording: `isUserAbortedCurrentInstallation`.

This is a rename of locals only. I considered changing the log and status strings instead, since one says "uninstallation" and the other "installation". That would change observable output, and probably log parsing, so I leave those strings untouched. I'm also not touching the ShowMsgIfInstanceIsRunning signature or its parameter name. That is in another file and would spread the change beyond these two call sites.

Both occurrences have to be renamed together so the declaration, the ref argument and the if condition stay consistent in each scope. Each variable is declared in its own block, so the new name doesn't collide. No test should see any difference. A compile plus the existing uninstall tests that exercise the abort branch are enough to confirm nothing moved.